A-Lan, the companion who joins and leaves the party through her talk, only stands on the map while the third main quest (the wolf quest) is open. A player who beats the wolves and hands that quest in before walking over to her can no longer find her, so they can never take her along. She should stay on the map from the third main quest onward, meaning once the second is handed in, and not vanish when the wolf quest completes. The companion tests should cover a latecomer who meets her only after the wolves.

Today the companion tests place a role on A-Lan's map by adding only a PlayerQuest for QuestConfig.Main_03 with IsGet set. That matches the current rule in the class summary: she stands on the map while the third main quest is open. Once Main_03 gets its reward the condition no longer holds and her NPC block disappears. That is the bug in issue 53.3. Being present while a quest is open is the wrong shape for a companion the player may reach late, so her presence has to become "from Main_03 on", anchored to Main_02 being handed in.

The visibility condition itself probably lives in data or configuration rather than in code I would edit here, and I still need to check where the NPC's show condition is defined. On the test side, the first job is to make the fixture state honest. A role that really reaches the wolf quest has Main_02 taken and rewarded, which the grocer does on hand-in, and then Main_03 taken. If the fixture keeps adding only Main_03, it may stop placing A-Lan once her condition keys on Main_02. So I am pulling both quest entries into one small helper, OnTheWolfQuest, and using it in the existing join/leave test inside the world lock, as before. I am also rewording the class summary to say she stands on the map from the third main quest on, once the second is handed in.

Then I need a test that pins the regression: a latecomer who clears the wolf quest before ever speaking to her. It creates a player, enters the map with the role strengthened so the fight is winnable and put on the wolf quest, and talks through the opening dialog. It taps the first monster block, waits for Panel_Fight, and attacks until the fight ends. It then waits, under the world lock, until Main_03 shows IsGetReward. After that it runs about a second more and talks through whatever hand-in dialog appears, so the map has settled before I look for her.

The key assertion is that an active NPC block named 阿澜 still exists after the quest closes. Checking gameObject.activeSelf matters, not just existence, because a hidden block would otherwise pass. After that, joining her through the same JoinHer path and waiting for PlayerCharacters to contain her proves she is usable, not just visible. I am using FirstOrDefault and asserting non-null with game.Screen as the message, so a failure shows the screen state rather than throwing a null reference.

Edge cases to keep in mind: the hand-in may pop talk panels that block taps, hence the extra TalkThrough. The first monster block is assumed to be the wolves, which I should confirm against the map. The existing test keeps covering the path where she is met while the wolf quest is open, so both orders are exercised.